The GUI output tests for the time-series graph window reach into the form's private chart control in several places, and each one repeats the same reflective lookup of the member named "TChartTS" plus a cast to TChart. If the control is renamed or its type changes, every one of those tests has to be hunted down and edited, and the repeated expression makes the tests harder to read. I want the tests to get at the graph's chart in one consistent way, with no change to what any test checks.

Right now the tests get at the chart by calling Member on the frmTimeSeriesGraph form with the string "TChartTS" and casting the result to TChart. That lookup appears word for word in the context-menu helper ChartMenuItem, in the test that counts pixels of the natural and irrigated soil-moisture lines, in the one that raises OnPopup on the chart's context menu before clicking "Switch Trace Colours", in the bottom-axis and left-axis zoom tests, and in the resize test that compares the chart's Size with the form's. Every copy carries the field name as a string literal, so a rename of the designer field would only show up at run time, one test at a time.

This is purely about repetition. The cleanest fix follows the file's existing style: it already has small Private Shared helpers such as GraphWindow and ChartMenuItem, each with an XML summary comment. I'll add a sibling helper that takes the graph form and returns its chart as a TChart. Then the field name and the cast each appear once. I prefer this to caching the chart in a shared field or a test-class property, because each test builds its own MainWindow and graph form inside Using blocks, so a cached chart would be tied to a disposed form. A function that takes the form as its argument avoids that.

ChartMenuItem should call the new helper too, not keep its own copy of the lookup. It still goes through ContextMenu.MenuItems, casts them to MenuItem and uses Single to find the one whose Text matches. Single keeps throwing if there are zero or several matches, which is the behaviour the tests already depend on. The menu-popup test should also go through the helper before raising OnPopup, so the menu is set up the same way as before.

In the left-axis test the chart is fetched inline from GraphWindow(GuiTests.GetDocument(frmMain)) with no local form variable. That nests well: the helper just wraps the GraphWindow call. The other sites already hold frmGraph in a local, so they pass that in. In the resize test the form comes from a bare New MainWindow rather than MainWindowWithResults, but the helper doesn't care what state the document is in, so it works there as well.

Nothing outside these tests needs to change. The form's private field keeps its name and type, and Member still does the reflection. The helper only concentrates the dependency on the field's name in one place. Because it is Private Shared and lives inside the test class, no other test file gains a new coupling.

What the tests check must stay exactly as it is. That covers the pixel counts above 200 for both soil-moisture colours, the flip of bSwitchTraceColours and the change of line colour, the axis minimum and maximum after wheel events, and the chart growing by exactly the amount the form is resized. After the change the whole GuiOutputTests class should pass unchanged. That shows the helper returns the same chart instance the old inline casts did. No new test is needed, because the refactor adds no behaviour.